The reservation export in the BelraBex integration has two problems. First, the contact-lookup query joins the contacts table by a fixed name, so it fails or returns wrong data where contacts live in a shared table rather than the local one. Second, the product lines are written as comma-separated text, and a product name, product type name or room name that contains a comma shifts every later field, which corrupts the record for whoever reads it. Both must be fixed so contacts resolve correctly and exported product lines keep their field layout.

The reservation query joins SdReservations to SxReservationContacts and then to a hard-coded SdContacts table. The other tables in this query (SdlProducts, SdlReservationStatuses) stay fixed. Contacts, though, can live in a shared table, and elsewhere that name is probably resolved through SdlCache.GetSharedTableName. I'll use the same lookup in the join so this query follows the same rule. The alias C, the join condition and the ordering on C.Lastname all stay the same, and only the table name is worked out at run time.

The product string is built by appending each field of rpd followed by a comma, with no quoting at all. The numeric and ID fields and the short date are probably comma-free in the usual setups, but the free-text fields are not. ProductName, ProductTypeName and RoomName come from user-entered data, and a single comma in one of them splits the field and moves every column after it. I could quote the fields CSV-style, but that depends on the consumer accepting quotes, and I can't be sure of that. Stripping or replacing the commas through the existing getNoCommaString helper keeps the format the consumer already parses. I still need to check how that helper deals with null, because these names may be missing.

A test should export a product whose name, type and room each contain a comma, and check that the line still splits into the expected number of fields, with every value in its own column. A second check should confirm the contact join resolves against the shared table name, so the query still returns each contact's first and last names.